Several routines in the 2D geometry module (point-to-line and point-to-ray distances, projections onto lines and rays, the line/arc intersection check and the line/circle intersection) each spell out the squared length of a direction vector, or the dot product of a direction with the vector between two points, by hand in u/v components. The copies are repetitive and easy to get wrong, for example by swapping a sign or an operand. I want these routines to use the vector type's own squared-length and dot-product operations. Every distance, projection and intersection result must stay exactly as it is today.

Right now each routine computes the same two quantities inline. The squared magnitude is written as vr.u * vr.u + vr.v * vr.v. That happens in DistanzaPuntoRetta2 and ProiettaPuntoSuRetta, in the denominator for tf inside the intersection code, and as the coefficient a in IntersecaLineaCerchio. The dot product between the direction and the vector from the line origin to the point is written as (p.x - pr.x) * vr.u + (p.y - pr.y) * vr.v. That appears in DistanzaPuntoRaggio2, ProiettaPuntoSuRetta, ProiettaPuntoSuRaggio and again in the tf computation. Nothing is wrong with the results. The problem is that the same arithmetic is copied many times, and each copy is a chance for a transposed operand.

The vector type already exposes Modulo, which the intersection code uses for the tolerance prec / vl.Modulo. I will express these spots through vr.Modulo2 and vr.ProdScal(pr, p). Modulo2 is the squared length, and ProdScal(a, b) is the dot product of the vector with b − a. Both members still need a check in the vector type, and I will add them if they are missing. Argument order is the critical detail for ProdScal. The existing code always subtracts the origin from the point, so the calls must be ProdScal(pr, p) and ProdScal(pl, f). ProdScal(p, pr) would flip the sign and break the ray tests. Those tests depend on the sign: DistanzaPuntoRaggio2 falls back to the origin when the product is <= 0, and ProiettaPuntoSuRaggio does so when it is < 0. I am keeping both comparisons exactly as they are.

To keep results bit-identical, Modulo2 should compute u*u + v*v in that order, and ProdScal should compute (b.x − a.x)*u + (b.y − a.y)*v in that order. Floating-point addition is not associative, so reordering the terms could shift values near the boundary tests. It could also change the tf value fed to EntroLimiti. The implementation of these members needs a look with that in mind.

The guards stay unchanged. DistanzaPuntoRetta2 and ProiettaPuntoSuRetta still check m2 <= 0 before dividing, and IntersecaLineaCerchio still returns 0 when a <= 0 or r < 0. The tf division has no zero guard, and it does not need one here. That branch also divides by vl.Modulo for the tolerance right after, and its caller presumably excludes degenerate lines the same way as before. I am not changing that assumption.

In IntersecaLineaCerchio, the coefficient b is still built from fx and fy, which are p0 − c, as 2 * (v0.u * fx + v0.v * fy). That could become 2 * v0.ProdScal(c, p0). I am leaving it for now because fx and fy are also reused further down in the routine. Only the squared-length term a switches to Modulo2. The cross product in DistanzaPuntoRetta2 also stays inline, since this task covers only the squared length and the dot product.

For tests, I want to compare distances and projections against the current formulas for points on both sides of a line. That includes points exactly at the ray origin and points whose projection falls just before it, so the <= 0 and < 0 boundaries are exercised. A zero direction vector should still return the origin, or the distance to it. I also want a segment-versus-point intersection case near the limits, to confirm that tf and the EntroLimiti outcome do not change. Finally, I want a check that the ray functions reject points behind the origin, which would catch a reversed ProdScal argument order.